The circle-teaching test for the XY bore never goes through the operator's pendant. It places the probe against the wall at three fixed angles, so the path a real operator takes is untested: holding jog buttons in the pendant window until the probe touches. I want the test to teach the circle that way, with X+, Y+ and X- in that order. It should check the first recorded probe point as well as the measured circle.

Today TeachCircleXY runs Datum, moves above the bore, clicks TeachCircleXY and calls Touch(BoreXY, Dir2(a)) for 0, 100 and 220 degrees. That proves the circle fit but skips the jog path entirely. The pendant's jog buttons act on mouse down and mouse up, not on Click, so PerformClick can't drive them. I'll add a Hold helper. It finds the last visible open form named "Pendant", locates the button by name with Find, raises OnMouseDown, advances the simulator 200 time units, raises OnMouseUp, then ticks. Picking the last visible one guards against a stale, hidden pendant. Raising protected On... methods needs reflection, and SimpleActiveXTests already has a private Raise for that. I'll move it into the shared Ui module so both test classes use one copy.

The simulator probably has to know which bore the probe sits in before jogging can end in contact. So MoveTo gets BoreXY as a second argument, and that overload still needs checking. 200 units must be long enough to reach the wall from the centre. I'm assuming the machine stops on touch rather than overshooting. The test, renamed TeachWithThePendantAndScanCircleXYInTheBore, should pin the first probe point to xyz(240.0000,225.0000,-220.0000). That is radius 15 along X+ from centre (225,225), and it proves the jog really moved the probe. The existing radius and centre assertions and the scan stay as they are.